A hole scene cannot tune the terrain's detail noise, so its height and scale always come from the Terrain component's own values. I want each hole scene to set these, so a hole can stay gentle or raise rock mounds, and so tests can build either kind.

Right now HoleScene configures its Terrain with TileWidth, TileHeight and SeedNumber from its own fields, then activates the object and paints. The detail noise that shapes the surface is never passed in, so the scene has no say over whether the ground is smooth or lumpy. I'll give HoleScene two public floats, DetailHeight and DetailNoiseScalar, next to Width and Height. They default to 0.5 and 0.1, the values that probably match today's gentle terrain; I'll note that 1.5 and 0.3 raise rock mounds. I'll assign both to the Terrain before SetActive(true), because the blocks are generated at Awake and values set afterwards would be too late.

A higher setting brings in rock tiles and split blocks. So the rock tile index passed to CreateNewBlock has to be a real tile rather than -1, and fringe quad triangles have to index their own vertices. Tests should check that a fixed seed and detail setting gives the same block heights every time, that a mound seed produces split Rock blocks, and that the combined meshes still build for both settings.